The bill export XML cannot carry several pieces of data the source tables already hold. Bill items and their rate lines have no provisional price (暂估价) or provisional total, no direct-engineering-cost unit price or total, and no type marker. Materials lack their place of origin (产地) and manufacturer (厂家). Bill items are also written only as one flat list, so the division (分部工程) each item belongs to is lost. The export should include these values and group bill items under their divisions, so that a downstream consumer can rebuild the bill as it is structured in the source.

Right now the bill item class and the rate-line class are serialized through XmlAttribute properties such as 利润 (Profit) over private backing fields. Neither class has anything for provisional prices, direct-engineering costs or a kind marker. The model's root exposes BQitemBillList as a flat list of BQItemBill. The class with 备注 (Remark) as its last attribute, which I take to be the material-line model, stops there and has no origin or manufacturer. So when the exporter fills these objects, it has nowhere to put those columns, and the division grouping disappears.

I am adding plain auto-properties typed as string, alongside the existing attributes. That matches the convention of the other attributes here, which are strings filled from cell text, and it avoids formatting or parse problems. I put the same five attributes on both the bill item and the rate line, because the source rows appear to share those columns, and the exporter can then copy them the same way at both levels. For the grouping I need a new division type holding 序号, 编码, 名称, 综合合价 and a nested list of 清单项目 elements. The root gets a new ProjectBill list under 分部工程. Reusing BQItemBill for division rows would blur the two levels, and a dedicated type keeps the XML shape explicit.

I am keeping the existing flat BQitemBillList rather than replacing it. Any consumer of the current layout keeps working, and the grouped view comes in alongside it. The edge cases to watch: XmlSerializer leaves an attribute out when the property is null, so unfilled values produce no attribute rather than an empty one. A null ProjectBill or a null nested list emits nothing. Division names and totals are taken from the division rows of the bill table, and that assignment lives in the exporter.

Other files move with this. The device-cost model gains a 设备 list of device rows with text columns. The data adapter base needs a look as well: its import and constraint changes and the switch to XmlSerializerHelper are probably part of the same build. The code that reads the bill and material tables still has to populate every new property and build the divisions. A test should serialize a model that has populated divisions, confirm that each 分部工程 element nests its 清单项目 children and that the new attributes appear under their Chinese names, and check that the flat list still serializes as it does now.